In this IP/port connection handler, several routines are empty stubs. Scroll messages go nowhere. A bib number arriving over the connection does not update the local contestant list. The loading flag is set and never cleared. The contestant for a bib should be fetched for the selected event and merged into the local list or added to it. Messages should be logged.

Right now SetScrollMessage and UpdateContestantFromBib have empty bodies. ClearData only empties MyParent.LocalContestants. The loading routine sets FLAG_ISLOADING to True, calls ClearData, and then leaves the flag set, which probably leaves the object looking busy forever. I'll route messages to MyParent.LogIt. For a bib, I'll call the results web service's GetResultsBib with MyParent.SelectedEventID, wrap the row in a mContestantObject and close the client. Then I either merge the row into the existing entry or append it. To find an existing entry without scanning the list, I'll keep a bib-to-position dictionary on the parent, LocalContestantsIndex, which needs adding there.

The index holds list positions, so it has to be cleared together with the list in ClearData, or it will point at stale slots. It also has to record the position before the Add, which equals Count at that moment. This relies on entries never being removed individually. A test should check that the same bib sent twice gives one merged entry, and that a new bib gets the right index. It should also check that ClearData leaves both collections empty and that loading ends with FLAG_ISLOADING False.